Three weighing and task-lookup bugs in the data access layer need fixing. Appending a second weight in grams adds it to the running total as if it were kilograms. The lower tolerance bound for tasks with unit "0" is scaled the wrong way, so valid weights fail the check. The serial-based mix task query sends the can type under the wrong parameter name, so lookups return wrong or no results.

In updateSecondWeightAppend the incoming netweight is added straight onto MaxNetWeight, which is parsed from mp.pr012_var_max_speed, whatever the unit argument says. The stored value is probably in kilograms, so a reading with unit "g" inflates the total a thousandfold. I'll divide netweight by 1000 when unit is "g", right at the top, so every later use sees kilograms. Other unit strings stay untouched. In the tolerance check, high_val is material_weight minus material_error_neg, and for unit "0" it is currently multiplied by 1000 before the comparison with weight_val. That makes the bound far too large, and the early return false fires. Dividing by 1000 matches the direction of the gram fix. I still need to check that unit "0" really means the recipe is in grams while weight_val is in kilograms.

In the serial-based query string, "serial" appears twice: once carrying g_can_Type and once carrying the real serial. The server probably reads only one of them. Renaming the first key to canType fixes the lookup, and I should check that the interface expects exactly that name. Tests should confirm that a 500 g append adds 0.5 to the total, and that a unit "0" task with a weight at its lower tolerance passes the check.